The transfer worker picks up pending images from the shared `ImgesToTransferList` while the render side may change that same list. It can then read a list in mid-update and fail or pick a wrong item. Picking work must not race with rendering.

Today the worker queries `this.ud.sp.ImgesToTransferList` with no lock. It filters for `ToAllocate` or `ToPrepare`, takes up to 8 with `Take(8).ToList()`, walks a cursor over that snapshot, and then calls `IndexOf` on the live list to move `num` past the found item. The render path probably adds or removes entries under `this.ud.sp.RenderLocker`. If so, a LINQ enumeration that runs while the list changes can throw "collection was modified", and `IndexOf` can return a stale position.

I will hold `RenderLocker` around the whole selection: the query, the cursor walk and the `IndexOf` update. Then the snapshot and the index stay consistent. A lock around only the query would still leave `IndexOf` racing. The lock ends before the `imgesToTransfer == null` branch, so the slow work runs unlocked. I still need to check that every writer of the list takes this same lock, and that nothing inside the locked block waits on the render thread, which could deadlock. A test should add and remove entries on one thread while this loop runs on another, and expect no exceptions and a valid `num`.